The fleet manager tests assume the shared seed holds only the cylinders, groups and stock moves that they create themselves. When the seed gains cylinders or location records for other scenarios, they fail: exact group lists stop matching, "the only payload" or "the only pickup" is no longer unique, and a check that no location of one type exists breaks. The tests should keep checking the behaviour they are about: ordering, what appears and disappears, and which records a given cylinder gets. They should not depend on everything else in the seed, so the seed can grow without breaking unrelated tests.

Today these tests compare whole collections. The engineer's fleet view is asserted to have exactly three groups (SAM TAYLOR, ROBIN HUGHES, the Harbour Foods depot) and exactly three cylinders. After the add flow the cylinder list must equal a six-item sequence. After a stock return the groups must equal a four-item sequence. The external user's view must hold only the Quayside Bakery group. The pickup test takes `Db.GetList<PayloadData>().Single()` and the single server row with type key 4. The refusal test asserts there is no local VesselStockLocation with type key 2 at all. Each of these is really a claim about the whole seed, so any cylinder added for another issue breaks them.

I want each assertion cut down to the part that belongs to the scenario. For group order, I take the groups and intersect them with the three expected names. Intersect keeps the order of the source sequence, so comparing the result with the expected array still checks that the own engineer comes first, then the other engineer, then the site, even if other groups sit in between. I also check that index 0 is SAM TAYLOR, because the engineer's own group should lead. For cylinders I switch to subset checks and keep the negative check that RC-13002 is not listed, since that cylinder has to be found through search. After the add flow I only require RC-10001 and RC-13101 through RC-13103.

For the return to stock, I stop waiting for an exact group list. I wait instead until the last group is "Stock" and RC-13003 is no longer among the listed cylinders. That is the visible effect of the move. On the server I still exclude the seed's rows by the "aaaaaaaa-" LocalGuid prefix, and I also restrict to the four VesselStock guids this test touches, under the 77777777-0101-4000-8000- prefix. That way, moves made by other seeded cylinders cannot join the expected triple of tuples.

For the external pickup, I wait until JO PATEL is the first group and RC-13004 is listed. Then I find the local pickup location by the known stock guid ending 1305 and type key 4. I get the payload through that location's LocalGuid, not by assuming there is only one. On the server I match the picked row by that LocalGuid, and I use `Assert.Single` with a predicate on PayloadData, so it is still checked that exactly one payload points at this pickup. The refusal test becomes a claim about the refused cylinder, the one whose stock guid ends 1304: it must still have only one location record, so the refused return wrote nothing for it.

There are edge cases in the polling lambdas. `Groups(cfm).Last()` and `Groups(cfm)[0]` throw if the list is empty while the view reloads. This probably only matters if Until does not retry through exceptions, so I should check how Until handles them. The weaker subset checks also lose some coverage: they no longer catch an unexpected extra cylinder, apart from the explicit RC-13002 case.

Alongside this, the view model's save loops for bulk returns and for adding units currently wrap their saves in `GTO.Database.BeginTransaction()`/`Commit()`. I am dropping that wrapping. I still need to check how that interacts with the database layer and with the refusal and partial-failure paths, because the tests above now check per-cylinder records and should keep passing either way.